The code still uses the old "zenlelix" naming: class and interface prefixes, the interface namespace, constants and the type accessor. It should use the "csi" prefix everywhere. Every file has to move together so the project keeps compiling and the naming stays consistent.

The category lookup class is zenlelixCategoriaElemento, a subclass of zenlelixObject. It imports zenlelixInterface, its constructors take a zenlelixComponent, and it overrides zenlelixType() to return zenlelixConstants.object_OT_CATEGORIA_ELEMENTO. The same prefix runs through the element hierarchy, including zenlelixDistributionElement with IZenlelixElementoImpianto and zenlelixBuildingElement. It also shows up in the draw mode values, such as ZENLELIX_DM_SCHEMA becoming CSI_DM_SCHEMA. This is a rename only. Behaviour, objectName() and the display strings stay as they are.

The risk is partial renaming. The csiType() override only compiles if the base method is renamed as well. The using directive has to point at csiInterface. Strings are the subtle part: isSubClassOf("selbeZa.zenlelixImpianto") must become "selbeZa.csiImpianto", and any persisted or reflected type names probably need the same check. After the rename a search for "zenlelix" in any casing should find nothing. A build should pass, and the object type for categories should still resolve to the same constant.